The knee saturation snap file control reads and writes camera settings using bare numbers for command groups and addresses: 41, 33, 129, 35 and 174. Nobody can tell from the code that these mean the CHU switch groups, the function 01 switch byte, the analog group or the knee saturation level. Sibling controls in the same folder have the same problem, sometimes written in hex and sometimes in decimal. I want these lookups written in terms of meaningful names so they can be reviewed and kept consistent. Behaviour must stay exactly the same.

This control has three places that talk to snap data. The display refresh reads bit 7 of switch address 129 to set the "ON" text for KneeSatOn. It tries group 41 first and falls back to group 33. It then reads address 174 in the analog group, group 35, and formats it into KneeSat through ShortToNormalPaintDataConverter. The merge path copies the same bit and the same analog value from cb_data into SnfValue. After each successful write it sets bUpdate and calls SetBasis with 0 or 1. The snap data builder collects the whole switch byte and the analog entry into l_data. Every one of these calls uses raw integers. The same pairs of numbers repeat across the read, write and export paths.

The problem is readability and consistency, not a defect. Group 41 is the masked switch group, 33 the absolute switch group, and 35 the absolute analog group. Address 129 is the function 01 switch byte and 174 the knee saturation analog address. Sibling controls write the same values as 0x29, 0x21, 0x81 and 0x23, so the same command looks different depending on which file you open. I plan to use CommandGroups, CHU_SW_Address and CHU_AN_Address from Telririx.Common.CnaClassLibrary. That means adding the using directive at the top. The file already refers to Telririx.Common.CnaClassLibrary.CnaShortValue by its full name, so this namespace is already a dependency. Before relying on them, I still need to confirm these members really equal 41, 33, 35, 129 and 174: CHU_SWITCH_WITH_MASK, CHU_SWITCH_ABS, CHU_ANALOG_ABS, CHU_SW_FUNCTION_01 and CHU_AN_KNEE_SATURATION.

One alternative is private constants local to this control. That would keep the meaning in one file but repeat it in every sibling control, and those copies could drift apart. Using the shared library enums means every control names the command the same way. The methods take byte arguments, so each enum value needs an explicit (byte) cast. That is noisy but honest, and it avoids changing the signatures of GetBitCommandData, SetBitCommandData, GetAnCommandData, SetAnCommandData and GetCommandData. I am leaving the bit index 7 as a literal. No bit-position names exist for it that I know of, and inventing one here would be out of scope.

The edge cases are about keeping behaviour identical. The fallback order must stay masked group first, then absolute group. The short-circuit of the || matters: when the masked read succeeds, bdata comes from that group and the absolute group is never consulted. The write side has the same ordering, so a masked entry is updated in preference to an absolute one. The analog paths only ever use the absolute group, and that must not change. The SetBasis indices 0 and 1 and the IsDirty handling are untouched.

Other controls in the same folder need the same treatment in the same pass so the folder ends up uniform. These include the shutter, gamma and flare controls, which use additional addresses such as FUNCTION_06, SHUTTER_SELECT, MASTER_GAMMA_SELECT and the gamma and flare analog addresses. Any remaining controls probably need checking for leftover raw numbers.

A test should pin down the byte values. Casting each enum member to byte should produce exactly 41, 33, 35, 129 and 174. A round trip should also hold. Take a snap file whose data exists only in group 33, then one whose data exists only in group 41. For each, check that the display shows the same ON/OFF and knee saturation text as before. Check that merge marks the same basis indices. Check that the exported l_data holds the same entries in the same order.